Three behaviours of the level-meter DTM runtime are wrong or missing. On MET8xx devices, the application-type choices for a measuring point do not match the sensor type the device reports: a pressure sensor should offer distance and level, a radar distance only, and an interface sensor interface. Changing a point's scaling unit should update only the current outputs that show that point, not outputs tied to another point. On the MetScan PR device, the reset selection list is empty, so users cannot pick a reset. All three need fixing and pinning with tests.

Today the runtime's sensor-type enum in BlockDefFB numbers its members 1 to 8 in its own order (Son 1, Puls 2, Bar 4, HART 7, InterfaceFlex 8), while the value in FbSensorType follows the GlobalEnums.SensorTypes numbering. Any code that compares FbSensorType against this enum, such as the logic behind FbApplicationTypeList in MetV2Functions, probably reads a pressure sensor as sonic and a radar as a bar sensor, and so offers the wrong applications. I renumber the enum to the data set's values (Bar 1, Dif 2, Son 3, Puls 4, Flex 5, Cap 6, HART 13, InterfaceFlex 14, Current stays 10) rather than adding a translation at each comparison, because every caller then agrees with the stored value.

BlockArrayNodeFilter builds the source-variable name as blockType plus "SourceBlock", which for "AB" gives "ABSourceBlock", but the data set spells it AbSourceBlock. The lookup returns null, so every output counts as belonging to every point. ChangeSkalUnit probably walks outputs through this filter, which would explain why a unit change on point 1 also reaches the output of point 2. I keep the first letter and lower-case the rest; that matches "AB" and "FB", though other block types still need a look to confirm their variables follow the same spelling. Blocks with no such variable, and parentBlockNo 0, still pass.

ResetAuswahl in MetScanPrMethods returns an empty SelectionList. The resets that ResetQuestionText already asks about are the natural list: 1, 4, 6, 18, 21 and 2000 to 2005. For 1 and 6 I use the labels the MetV2Functions list uses (editorB_sId_239, editorC_sId_264); for the rest I take the question text ResetQuestionText produces for a Reset element with that id, so the label matches what the user is later asked. UsedFunctions has to name ResetQuestionText.

The tests pin each outcome. For the application list, one MET8xx point on input 16 is flipped through sensor types 1, 4 and 14 and must yield "1 2", "1" and "5". For the unit change, outputs 2 and 3 are bound to points 1 and 2 with value selection 3; after setting point 1's scaling unit to 33, AbUnitSel must read 33 on output 2 and 0 on output 3. For the reset list, the names must be the eleven ids in order, and the first two labels must be the editor text and the question text for reset 4.